When master data (Stammdaten) is updated, the "no master data loaded yet" alert and the "make a backup first" warning should always appear modal and in front of the main application window. This should hold wherever the update is started, because a message box hidden behind other windows can block or confuse the user.

Right now the update handler checks `DB_Members.IsStammDataEntered()`. If no data is loaded, it shows the alert and returns. Otherwise it shows the backup warning and builds a `StadaReadDialog`. Both message boxes receive `this` as their owner. `this` is probably a configurator control and not a top-level form. If the action can be reached while that control is not on screen, as it may be now that more functions are opened from the menu, the owner is a hidden or unparented window. The box can then end up behind the main window or off-center.

I could use `FindForm()` on the control, but that returns nothing when the control is not hosted. `ModuleContext.Instance.Host.Form` is always the main window, so I'll pass that to both calls. The early return stays as it is. I still need to check which window owns the `StammdataDialog` when it opens afterward. A test should cover both paths: with no master data, the alert appears over the main window and nothing else happens; with master data, the warning appears there first, then the read dialog.